The generated result builders in the Checkbox.Fdm.GraphQl.State namespace refer to their result interfaces (for example ISignOrderResult, IStatusResult, ISignWorkInResult) through the State namespace. Those types now belong in the root Checkbox.Fdm.GraphQl namespace, next to the enum types the builders already use. As long as the builders keep pointing at the State location, the client does not compile consistently. The builders should reference the result types at their root-namespace location so the project builds and the operations resolve correctly.

SignOrderBuilder derives from OperationResultBuilder with a type argument of global::Checkbox.Fdm.GraphQl.State.ISignOrderResult. Its constructor takes an IOperationResultDataFactory of that same type, and its overridden ResultDataFactory property uses it too. The leaf parsers already point at the root namespace, for example Checkbox.Fdm.GraphQl.CostCenterType and TransactionLineType. So only the result interface is still looked up under State. With the result interfaces living in Checkbox.Fdm.GraphQl, the State-qualified name leaves the builder out of step with the rest of the client.

The fix is to requalify ISignOrderResult as global::Checkbox.Fdm.GraphQl.ISignOrderResult in all three places in the class: the base type argument, the constructor parameter, and the ResultDataFactory override. The override must match the base class's generic argument exactly, or it will not compile, so the three have to change together. I am keeping the fully qualified global:: form rather than adding a using directive, which matches how the rest of the builder is written. The builder itself stays in the State namespace. The constructor checks and the parser lookups stay as they are.

The same requalification applies to SignReportUserXBuilder, StatusBuilder and SignWorkInBuilder. SignDrawerOpenBuilder also needs its enum parser types moved off State. Other builders and the DI registrations that construct these builders with their factories probably need the same change; I still need to check them. A build is the main test. A round-trip test that builds a SignOrder result from sample JSON through the registered factory would pin down that the wiring resolves.